Opening or refreshing the general advancement panel quietly lowers the hero's advancement level by one. Repeated views drift the level down and show the wrong upgrade materials. The panel should display the correct materials without changing the hero's stored level.

Right now the view code calls heroInfo.setForwardlevel(heroInfo.getForwardlevel()-1) and then uses the decremented value to index forwardData. The comment says level n uses the n-1 row of materials, so the offset itself is right. The problem is that it is applied by mutating heroInfo. Every time this code runs, the hero loses a level, so the next refresh reads an even earlier row. I will leave the hero untouched and compute the index inline as getForwardlevel()-1. Restoring the value afterwards would be more fragile, because an early exit could skip the restore.

Hero's copy method also needs to carry forwardlevel over. Otherwise a cloned hero, such as the heroTemp used for the stat preview here, probably comes back with the default level. A test should open the panel repeatedly and check that getForwardlevel() stays the same and that the material row matches level minus one. A level of 0 still gives a negative index, so that case needs a look.